On the Easy Setup DO1 function page, the shared helper ends up without the page's service items, so helper calls that depend on them can fail. The Function group is also disabled for the wrong transmitter type: it should be locked only for the MINT transmitter type and enabled for every other type. This should match the other Easy Setup pages, so the user sees consistent behaviour and the helper works on the right item list.

During init, this page sets DTMHelper.ObjSvItems from _objSvItems before it calls fncStartFormbyRef. On the sibling pages, the form start is what calls back into SetAppletItemManagRef, and that is where the item list gets built. So at the moment of that assignment, _objSvItems is probably still null, and the helper keeps a null reference unless the host happened to call SetAppletItemManagRef earlier. I'll move only the ObjSvItems assignment to right after fncStartFormbyRef. AppletItemManager and ObjAlwaysView stay where they are, before the start, because they are already valid then and the start may need them. If the start returns something other than GeneralCodes.OK, the helper still gets whatever list exists before init returns false. That is harmless. The same fix is going into the other Easy Setup pages, so they all stay alike.

TransmitterTypeChanged already turns grpFunction back on before its check, so switching away from the disabling type unlocks the group. I only need to change the compared value from Absolute to MINT_VERSION and update the comment to match. The DRAVEVIO Extensions and IHelperInterface usings look unused, but I'll confirm the build before dropping them. A test should check that DTMHelper.ObjSvItems is non-null after init. It should also check that grpFunction is disabled only for MINT_VERSION and comes back enabled after switching to another type.